When a body gets pushed out of a collision, its integer bounding rectangle stays at the old position until its next update. Any other body tested later in the same frame then collides against a stale rectangle, which gives false or missed contacts. The rectangle should track the corrected position straight away.

The base class's Resolve moves centerofmass along the normal by offset * n to get the body out of collision. The subclass keeps its integer rect centered on centerofmass, but it does that only in its Update override, after base.Update. So between a resolve and the next Update, rect still describes the pre-push position. Later pair tests in the same frame probably read rect, so they see an overlap that no longer exists or miss one that now does.

I'll make the base Resolve virtual. Then I'll override it in the subclass to call base.Resolve and recentre rect with the same formula Update uses: the integer center minus half the width or height. Recentring wherever the code reads rect would spread the fix around, while overriding keeps it next to the existing Update sync. A test should resolve a body with a nonzero offset and check that rect follows the new center before any Update runs.